Nozzle data loaded into the print head lands in the wrong places whenever a head's load sequence differs from nozzle order. Each nozzle's nibble is taken from the wrong image line, which garbles printed output. Each nozzle should receive its own line's data in its load slot.

In both nibble branches, the loop over `nozzleCount` writes into `shiftedImageLineData[nozzleList[k].LoadSequence]`. It also reads from `lines[nozzleList[k].LoadSequence]`, so it indexes the source with the same load sequence it uses for the destination. If `lines` is ordered by nozzle, as the parallel loop over `nozzleList` suggests, that reads the wrong line: nozzle k gets the data of whichever nozzle happens to sit at position LoadSequence. The bug only stays hidden when LoadSequence equals k. Mapping should happen once, at the destination: read from `lines[k]` and place the result at nozzle k's load sequence. The alternative, remapping the source as well, would cancel the permutation out. I'll probably still confirm how `lines` is built by its caller.

The high-nibble path (mask 0xF0, shift by 4) and the low-nibble path (mask 0x0F) need the same fix, and the masks stay as they are. A test should use a non-identity load sequence with distinct per-nozzle column bytes. It should check that each `shiftedImageLineData` slot holds the right nibble of the matching nozzle's line, for both halves of `loadColumnIndex`.